The epic sword gacha's odds sheet leaves out the lowest rank. For both the normal and the bonus table, the listing starts at the second entry, so the first grade's chance never appears and the percentages shown do not add up. The sheet should list every grade in the table, so players see the odds the draw actually uses.

The percent sheet builds its text by looping over dataNormalGachaGradeChance and dataBonusGachaGradeChance from index 1, and it casts each index to EpicSwordRankType. It skips entry 0 because the draw code in the manager also walked from 1. That draw walk had its own fault. Its comment says the normal table's bounds came out at 15, 60 and 95, and a percent above the last bound left the result "none". The draw walk now starts at 0, which gives bounds of 5, 20, 65 and 100. So the sheet has to start at 0 as well, or it still hides the first grade and no longer matches what is drawn.

I'm changing the start index in both the normal and bonus cases, not adding a special case for rank 0, because the index-to-rank cast already lines up once the loop begins at zero. The bonus comment needs updating, since it no longer walks from 1. It is worth a check whether the other gacha types further down in the switch have the same skip. A test should show that the sheet lists rank 0 with its chance, and that the listed chances total 100 for the normal table.